Local variable names in the VG repository classes are confusing or misleading. In this file, `donSingleOrDefault` and `PersAuthzRoles` (PascalCase, unlike the other locals) make the donor lookup and the role-loading code harder to read. Rename such locals to say what they hold, so the data-access code is easier to maintain, without changing behaviour.

The donor lookup loads a `DonT` for a given `PersK`, including the type, weight and state navigations, and maps it to a `DonorModel`. Its result sits in a variable named `donSingleOrDefault`, which describes the query operator rather than the value. Further down, the authorization-role loader fetches `PersAuthorizationRoleRs` for the entity's `PersK` with nested includes and maps them to `PersAuthorizationRoleLinkModel`. It stores that list in `PersAuthzRoles`, which is PascalCase for a local and an abbreviation. I plan to rename them `donor` and `roleLinks`. These names match the mapped types and fit the wording I am using in the sibling repositories, such as `appointments`, `trainings`, `query` and `existing`.

This is a rename only. The queries, includes, `SingleOrDefaultAsync` and `ToListAsync` calls, and the mapper calls stay the same, and each variable is used only inside its own method. I am not touching method signatures or any public names, so callers need nothing. The compiler will catch any usage I miss. The existing tests are enough: a null donor should still map as before, and role links should still be assigned to `entity.AuthorizationRoles`. I see no need for new tests.